When the local notes XML file can't be read at startup, for example because it is corrupt, the notes context still goes on to save its in-memory document back to that same path. Later edits to user node attributes, local saves, and cloud sync results then overwrite the user's existing file with a nearly empty document, and the data on disk is lost. A failed load should leave the local file untouched until a load succeeds.

Today load_xml wraps the XML load in a try/catch. If it throws, the catch calls update_latest_version and returns, and it deliberately leaves isHasLoaded false so that a later call can try the file again. The rest of the class does not check any of this. The method that sets attributes such as TitleColor on user_node calls notes_xml.Save on the notes path. The local-save path inside the try does the same. Both branches that process incoming cloud files call WeldalioFileHelper.XmlSave. After a failed load, notes_xml is whatever the class holds instead of the parsed file, so each of these saves replaces the real file on disk with that in-memory content. That destroys the very file a retry would need to read.

I'll add a separate static flag, isLoadFailed. It is set in the catch and cleared right after a load succeeds, and every write to the notes path is guarded by it. I'm not reusing isHasLoaded, because it means "has loaded at least once" and other code probably depends on that meaning. The new flag tracks the most recent attempt. In-memory changes and the cloud upload and notification calls that follow the saves still run. Only the disk write is skipped. A test should make the file fail to load, then trigger an attribute update, a local save and a cloud sync, and check that the bytes on disk are unchanged. It should then repair the file, load again, and confirm that saves work once more. Any other save sites in the class still need a look.